The shift cash report code is hard to read and review. Its helpers and locals have cryptic names: Q, DI, QX, a local called opening2, a loop variable cur, a flag called values that actually means "an estimate was used", and a conversion class named DailyReport that has nothing to do with daily reports. The sync identity check has an inner Hash function that returns whether a hash is well formed. A migration step also contains a stray discarded cast that does nothing useful. I want these names to say what they mean and the dead line gone, with report output and behaviour unchanged.

ShiftCashReports builds one ShiftCashReport per shift. It splits the stored counts into opening and actual dictionaries per currency, sums cash movements per currency, and then walks the union of those currencies plus the shop Currency in ordinal order. For each currency it produces a ShiftCashBalance with opening, movement, expected, actual and difference values. Decimals are read through Q, a one-line alias for InvariantDecimal. The conversion report then turns each shift into a table row. It uses a local Sum, a local QX that converts stored base-currency totals, DailyReport.ConvertedShiftBalance, and DI, which strips trailing zeros by dividing by 1.0000000000000000000000000000m. A bool called values is passed by ref and becomes true when a fallback rate had to be used, and that picks the "تقديري" label.

None of this is wrong, but the names hide the intent. "values" reads like a collection, not a flag meaning "estimated". "opening2" looks like a typo of the long opening read from the shift row, when it is really the per-currency opening amount as a decimal?. QX and DI say nothing, and even the comment over the snapshot refers to "the values flag". DailyReport is documented as "Conversions for the shift cash report", so the class name and its doc disagree. In the sync identity check, an inner function named Hash that returns a bool reads like it computes a hash, when it actually validates one.

I want to rename rather than restructure. I'll drop Q and call InvariantDecimal directly, since the alias adds nothing, and that touches ReverseCurrencyJournal in the other partial file too. DI becomes WithoutTrailingZeros, which matches its existing doc comment. QX becomes ConvertBaseTotal, matching the comment above it. values becomes estimated, and I'll update the comment to match. opening2 becomes openingAmount and cur becomes currency. DailyReport becomes ShiftCashConversion, and the inner Hash becomes IsValidHash. I could have inlined Sum or folded ConvertBaseTotal into it, but that changes shape as well as names. Keeping the bodies intact makes it easy to check that the arithmetic is unchanged.

One naming hazard: the conversion method already has a variable called currency, the report currency, which Sum and ConvertBaseTotal capture. The new loop variable currency lives in ShiftCashReports, a different method, so there is no clash. I still need to make sure I don't rename anything inside the conversion method's closures to currency. Any other callers of DailyReport or Q across the Store partials need a search so nothing is left referring to the old names.

The migration step has `_ = (SqliteConnection)create._db;`. Its result is discarded, so the only effect it could have is an InvalidCastException if _db were not a SqliteConnection. That is probably never the case, so I'll remove it and leave the PRAGMA foreign_keys=OFF copy sequence as it is.

Since behaviour must not move, the tests should pin it down. A shift with per-currency opening and actual counts should yield the same rows in ordinal currency order, with the shop currency present even when nothing was counted. A shift with a zero opening and no counts should still be treated as known. A shift with no counts and a non-zero opening should get null opening, expected and difference values and the estimate label. A currency missing from the current rates should use its opening rate and set the estimate label. Table values like 5.00 should still come out as 5. The sync identity check should still reject malformed password and PIN hashes.